Folder can today only be built from an existing XML node. So a new excluded-folder entry cannot be created from code when adding a setting or an exclusion. That blocks the add-item flow and tests that build settings from scratch. It should be possible to create an unchecked excluded folder by name, and one with no name.

Right now Folder has only the internal constructor that wraps an XmlNode with a parent Folder. Nothing lets callers make a fresh node. The Target-side code that builds new XML even carries a comment saying Folder has no parameterless constructor, yet it calls new Folder() anyway. I'll add a public Folder(string folderName) that passes the name and false (unchecked) to the base's creating constructor. The parent argument is null, since the parent is assigned when the folder is added to a collection. I'll also add an internal parameterless Folder() that chains with an empty name. That removes the stale comment and avoids inventing a separate factory.

The edge case I care about is the null parent. I need to check that the collection's Add really sets ParentFolder, because a folder that is never added stays parentless. Tests should build a config with a root Folder(fromFolder) and nested Folder("skip") and Folder("sub"), plus files and extensions. They should save and reload, then check that the names, the Checked flags and ParentFolder identity all come back.